The dialog and tutorial tests carry "J22" and "J23" codes in their method names and comments. Those codes mean nothing to someone reading the tests, and they clutter the test runner output. Rename the tests and reword their comments so each one is identified only by a description of what it checks. The descriptions and test behaviour should stay as they are.

In DialogTutorialTests, the class comment opens with "J22-J23:". The two facts are named J22DialogShowsEachSpeakerAndCallsItsCallerBack and J23TutorialRunsFromTheStoryToTown, and the comment above each starts with "J22:" or "J23:". These numbers add nothing. The descriptive part of each name and comment already says what the test checks: the dialog showing each speaker and calling back cycleDialogEndToFight, and the tutorial running from the story scroll through the battle to Town. I'll drop the prefix from both method names and from the three comments. Each comment then starts with its own sentence, capitalised. I'll keep the rest of every comment word for word so the documented behaviour doesn't drift.

Only names and comments change, so the test bodies and what they assert stay the same. Renaming the methods does change the test identifiers. Anything that filters or refers to them by the old J-prefixed names probably needs updating, such as run scripts, filter lists or other test classes using the same convention. I still need to search the project for "J22" and "J23" to check. The other test classes probably have the same kind of prefixes and may be getting the same cleanup. The check afterwards is just that both tests are still discovered under their new names and still pass.